Autocomplete inside a PL/SQL anonymous block needs the same help that plain SQL statements get. In a cursor query, the alias `e` should resolve to EMPLOYEES and the caret should be treated as being in a WHERE clause. The block's own declarations should be found too. This must hold whether the block ends with `/` on its own line or with the ` /` that the server appends. Nothing guards this today.

The existing tests check alias resolution and statement context through `getAliasesAndStamentContext` on ordinary statements. None of them cover a DECLARE…BEGIN…END block with a trailing slash. The server passes a block to the helper with a ` /` appended on the same line as `END;`. A user can also type `/` on its own line. A trailing terminator like that could plausibly confuse parsing, and then the embedded cursor query or the declarations would be lost. That is why I want both forms pinned. I am adding coverage only, and I expect the current helper to handle both forms. If either case fails, that points to where the fix belongs.

I'll build one block with a `v_total` variable and a `c_emp` cursor that selects from `employees e` with a WHERE filter, then loop over the two terminator forms. I'll request at line 12, column 59 with a start line of 10. That should place the caret on the cursor line, inside the WHERE clause, though I should confirm the offset maps there. For each form, the test asserts three things. The alias `e` must resolve to a `ParsedTable` whose `DBFormatedName` is EMPLOYEES. The context must be `where_clause`. The `CodeBlockItems` from `getParseContext` must have identifiers exactly `c_emp` and `v_total`, once entries with no identifier are filtered out and the rest are sorted ordinally, so ordering can't make the test flaky.